The local that holds the problem-condition dictionary in the Report code has a terse name, `dct`, and a sibling file uses a different one, `dicptemp`, for the same value. Both should share one descriptive name so readers see what the variable holds and the two loops read alike.

The method copies `udtProblemAnalysisCondition.ProblemConditionDictionary` into a local called `dct`. It clears `m_lstConditionStruct` and then walks the keys, building a `ConditionStruct` from each `Condition` with `m_ISTrue` set to 0. The name `dct` says only that the value is a dictionary, not which one. A related file does the same work with `dicptemp`, so the same value ends up with two unhelpful names. I'm renaming it to `dicProblemCondition`, which follows the `dic` prefix style and names its contents. I'm applying the same name in the other file so the two loops match.

This is a pure rename. The clear and the loop body keep their behaviour, so iteration order, the clearing of flags and the struct fields all stay the same. I need to update every use inside this method: the declaration, the `foreach` over `.Keys`, and the indexer lookup. Any other file that still uses the old names probably needs a look too. Existing tests should pass unchanged. A build that succeeds is the main check, plus a quick judgement run to confirm `m_lstConditionStruct` is still filled with one entry per condition.